The gift pack tests cover the piggy bank, the first-charge gift with its upgrade, and the daily pack. Nothing covers the weapon offer on the main panel's left column. A regression there could show a wrong countdown or price, hand out the weapon when the purchase fails, keep the offer after a paid purchase, or grant a weapon the player cannot equip. Add end-to-end coverage from boot that checks the offer's countdown, name and price, that a failed purchase changes nothing, and that a paid purchase grants the weapon, removes the offer, and lets the player equip it.

The test class boots to the main panel and drives the left-column gift packs through real clicks. It checks item counts and which panels are open afterwards. The weapon offer is the one entry in that column with no test. Its flow also differs from the others: what it grants is a weapon, not a stack of items. So counting diamonds or tickets is not enough. I have to check that the weapon manager holds the new weapon and that the weapon can actually be switched to.

I want one scenario in the same style as the others. It boots with `GameRun.BootToMainPanel()` and closes the sign-in popup that appears on boot. It then waits for the countdown text under `NMainUi(Clone)/m_WeaponPaytime`. The offer runs three days (`DYFF_WeaponPay` 1001), so shortly after boot it should read "2 d 23 h". That pins both the duration and the format. Opening the offer should show the Blaster's name and a "$4.99" price in `WeaponPayUI`, which catches config or localisation drift.

Next comes the failure path. With no store available, tapping pay should put "Purchase failed" on the screen. After a short extra run, `GetItemById(11002)` must still be null and the offer panel must still be open. The short extra run matters because a late callback could grant the weapon after the message has already appeared.

The success path uses the payment hook that makes purchases succeed in tests, probably the same one the first-charge tests use. I reset it in a `finally` so that a failing assertion cannot leak a succeeding store into later tests. After the paid tap I wait for `CommonGetItemUI`. Then I assert three things: the weapon exists, the pay panel has closed, and `m_WeaponPay` eventually disappears from the main panel. That last check is a `RunUntil` and not an immediate check, because the entry may only update on a later frame.

For the second half I open the weapon panel from the common UI's weapon icon. A small local helper finds the Blaster's card by filtering active `WeaponUI_WeaponItemUI` instances on `WeaponCfgItem.id`. I use `Single` so that a duplicate card fails loudly. The card needs two taps on `EquipBtn`: the first unlocks it and the second opens `InfoWeaponUI`. That is the current behaviour I am encoding, and it still needs a look in the weapon UI to confirm the first tap is an unlock and not a no-op. Pressing `m_btn_equip` should make `GetEquipWeapon().Id` equal the Blaster, and the info panel should then close.

The only other edit in the file is the class summary, which should list the weapon offer alongside the other packs. No production code changes. If any step fails, it points to a real defect rather than a test that needs adjusting.